The audio clip picker code is harder to read than it should be. The grid column that lists file names sits in a variable called colFolder even though it is named and labelled "File". The quick-record dialog is also spelled out with its full namespace inside that same namespace. Tidy both so the code says what it means, with no visible change in behaviour.

Right now the table setup builds a DataGridViewTextBoxColumn, stores it in colFolder, and gives it the Name "File", the header Strings.Get(1,"File"), read-only mode and AllCells autosizing. The local name looks like a leftover from code that once listed folders. It misleads anyone who reads the column block next to colPath. Separately, the handler for mNew creates TELTATRO.EchoFlareIntegrationKit.QuickRecordDialog by its full name. The file already lives in namespace TELTATRO.EchoFlareIntegrationKit, so the short name resolves to the same type. The qualification is only noise, unless some other QuickRecordDialog is in scope, which is worth a quick check before I drop it.

The fix is to rename the local to colFile everywhere it is used and to shorten the dialog type name. I keep the column's Name string "File" exactly as it is, because other code probably looks columns up by that name, so changing it would break lookups. A sibling table setup elsewhere has the same colFolder block, and I rename it the same way for consistency. Nothing here changes runtime behaviour. A build that still compiles and a grid that still shows the "File" column are enough to verify it.